The mapping updater copies values in the wrong direction. At the moment, editing a VALVANIA parameter such as Manufacturer pushes the value into the mapped shared parameter such as ADSK Manufacturer. Users expect the reverse. The shared parameter is the one they edit, and the VALVANIA parameter on mapped elements should follow it. Editing VALVANIA directly should not overwrite the shared value. Elements whose category has no active mapping, such as a pump beside a mapped valve, must keep their VALVANIA value unchanged. The code comments should describe the corrected roles.

Today `BuildCategoryPair` groups each category's mappings with `MappedSelector`, which reads the VALVANIA GUID, as the key, and `SharedSelector` as the element selector. The resulting dictionary therefore maps each VALVANIA source to its shared targets. The trigger setup in the Revit service groups the enabled mappings by `VALVANIA`, so the updater fires when a VALVANIA parameter changes. The cause is that both ends treat VALVANIA as the source. What we want is shared as the source and VALVANIA as the target.

I could keep the dictionary shape and invert it wherever it is consumed. That would leave the trigger registration and the source-to-targets lookup disagreeing, and the consumer code would read in a misleading way. The cleaner fix is to swap the key and element selectors in the `GroupBy` inside `BuildCategoryPair`. The shared GUID then becomes the key and the VALVANIA GUIDs become the values. `ToGuidPair`, `GetGuidKey` and `GetGuidValue` stay as they are, since they only move the key and values around. The trigger grouping in the Revit service has to key on `Shared` as well, so that the updater watches the shared parameter. One shared parameter may feed several VALVANIA targets within a category, and the grouping handles that naturally. I also need to rewrite the summaries on `SharedSelector` and `SelectMapped`, because both still say VALVANIA is the source.

The test should set the ADSK manufacturer to "NewCo" on both a valve and a pump. On the valve, it should check that the VALVANIA manufacturer follows and that the ADSK value keeps "NewCo". On the pump, which probably has no active mapping for its category, it should check that the VALVANIA manufacturer keeps its original "Acme" value.